The console driver that runs the game from standard input cannot reach every science screen. Some presses only act on the UI object the pointer is over, such as unlocking a skill pair on a skill card, and there is no way to say where the pointer is. Some public methods also take another component as an argument, and the driver cannot name one. Both should be possible with the same "Type" or "Type#N" naming the driver already accepts, so that a person or script can walk through every science window by hand, just as the tests do.

Today the driver reads lines and sends each one, unless it is "screen", "wait" or "quit", to Press. Press splits the target at its last dot. It then parses an optional "#N" out of the type name and collects the active MonoBehaviours whose type name matches. It takes the N-th of them and invokes a public method with the same number of parameters. Convert handles enums, strings and other simple types, but has no case for a Component parameter. Nothing sets Engine.Pointed either, and the tests set that field by hand before pressing a card whose behaviour depends on what the pointer is over. So a method like SkillCard.Press that checks the pointed object cannot be driven, and a method taking a component cannot be called.

I'll move the "Type" / "Type#N" lookup out of Press into a Find helper that returns the component or null. Press uses it for its target, Convert uses it when the parameter type is assignable to Component, and a new "point Type#N" line uses it to set Engine.Pointed to the found component's gameObject. Pointing lasts only until the next press: after any press line I clear Engine.Pointed, so one stray point does not affect later commands. If the point target isn't found, Pointed becomes null, which is harmless. Sharing one lookup keeps all three uses consistent, which is why I don't give Convert its own parsing.

The error message for a missing target loses its old active count. It becomes "no active " plus the target text, since Find returns only null. That is acceptable for a hand-driven tool. The "no method" message now echoes the full target string. ElementAtOrDefault with index−1 returns null for indexes below 1 or past the end, so the old bounds check goes. A non-numeric "#x" still throws from int.Parse, as it did before. A component argument that isn't found reaches the method as null, and the method may throw, which Press already catches around Invoke. The header comment needs the new line and the note about component arguments.

To check it, I'd use the science flow from the tests, driven through stdin. Pointing at a skill card's unlock button and then pressing the card should send the unlock and print its result. Pressing again without a new point should not unlock. A method with a component parameter should receive the N-th active instance.